The comment above the compiled Razor view registrations for /Views/Home and /Views/Shared calls them "the first commit's" views. That wording refers to project history rather than describing the code, and it becomes misleading as the views change. The comment should simply say what the registrations are.

Right now the header comment says these are "the first commit's" compiled views of /Views/Home and /Views/Shared, registered for their paths. Below it are RazorCompiledItem assembly attributes that map types such as AspNetCore.Views_Home_Key, Views_Home_Mainscreen and Views_Home_SystemMode to the "mvc.1.0.view" kind and their .cshtml paths. Tying the comment to a particular point in history adds nothing about behaviour, and it stops being true once the view set is edited. I only need to drop that phrase and keep the rest of the sentence as it is.

None of the attributes change, so view discovery and routing stay the same, and no test covers comment text. Only this file changes, and I still need to check the others for similar history-referencing comments so the wording stays consistent.